The terrain map's serialization code has misleading documentation and names. The file header calls the binary layout "little-endian-style", but the fields are big-endian. In deserialization, a loop counter is named `vertCount` although it counts tiles. These should read correctly so maintainers aren't misled.

The file header describes the map's binary layout as "little-endian-style" fixed-width fields. The layout is actually big-endian, so I want the header to say that plainly. I still need to confirm the byte order against BincodeWriter and BincodeReader before committing the wording.

In the per-chunk heightmap read, the count comes from `reader.ReadUInt64()` and is named `vertCount`. An existing comment apologises that it really counts tiles, four bytes per entry. Renaming the variable to `tileCount` is better than keeping the apology, and the comment shrinks to the four-bytes-per-tile note. Nearby files get the same kind of cleanup: misnamed locals, parameters and diagonal-distance variables. This is a pure rename and comment fix, so read order, loop bounds and the format itself must not change. A serialize/deserialize round-trip test should show the heightmap count and contents come back identical, and the byte output should match what it was before.